Two faults in the volleyball feed export. First, when the starters for a set cannot be mapped, the set ends up with no plays, and the renumbering step that follows then works on a missing list and the export fails. The set's plays should still come out, just without starter lines. Second, assists on attack kills are often not credited: the setter search should look just before the attack, not up to the point action.

Right now `playsForGame` takes whatever `MapStarters` returns. That method returns null on any failure, so `gameSet.Play` becomes null, and the renumbering loop afterwards iterates that set's Play array and fails on the missing list. I'd rather not make every later consumer null-aware. A fallback at the point of assignment is simpler: use `playsGroup` ordered by `Number`, so the set keeps its plays and only loses the starter lines. The successful path stays as it is. The call to `MapStarters` filters `playsGroup` by `GameSet == GameNumber` but my fallback doesn't, so I still need to check whether `playsGroup` is already limited to this set. A test should feed a set where starter mapping fails and assert that the output contains that set's plays, in number order, with no exception.

In the kill-credit branch, `actionsTodolist` keeps actions in the same set whose `TimeActual` is at or before the point `action`, excluding the attack itself. Anything logged between the attack and the point, such as the point action itself, can therefore be the `Last()` entry. Since a setter is credited only when that entry is a SET, the assist gets dropped. Bounding by `lastAttackKiller.TimeActual` makes the last entry the action just before the attack. Actions with the same timestamp as the attack are still included because of the `<=`. An empty list would still make `Last()` throw; that is unchanged. A test should place a SET before a kill that is followed by a point action and check that the setter is credited.